The event-sending methods in the alarm service interface layer cast the helper to its alarm service interface before every call to send an event or a user event. The cast adds noise without purpose. The calls should read plainly, and forwarding and exception handling must behave exactly as they do now.

Both SendEvent and SendUserEvent wrap their forwarding call in a try/catch. Inside the try, they cast m_helper to IAlarmServiceHelper before calling the matching method. The field's own type is probably already IAlarmServiceHelper, or a type that exposes these methods publicly, which would make the cast redundant. I still need to check the field declaration. If m_helper is a concrete class that implements either method explicitly, or that has its own public SendEvent or SendUserEvent with a different body, dropping the cast would fail to compile or call a different method. That is the one case that blocks this cleanup.

I am only dropping the cast. I am not changing the field type or adding a local variable, because the call sites are the only noise, and a wider refactor would touch code that does not need it. The catch blocks, the guards before the try blocks and the missing-module warning stay as they are. A test should confirm that both methods still reach the helper with the same arguments. It should also confirm that an exception thrown by the helper takes the same path through the catch blocks as it does today.